Attendance records inserted from the mobile/app mark-in-out flow end up with broken or wrong coordinates when the server runs under a culture that uses a comma as the decimal separator. The latitude and longitude values must always reach SQL Server in a form it parses as decimals, whatever the server's regional settings. Without that, location data is corrupted or the insert fails.

The insert into the attendance table is built by string concatenation, and Latitude and Longitude go in as C.Dbl(hash[...]) concatenated straight into the SQL. That implicit conversion calls double.ToString() with the current thread culture. Under a culture such as de-DE a value like 12.97 becomes "12,97". Inside the values list that comma reads as a column separator. The column count no longer matches and the statement fails, or in a worse layout the numbers shift silently. The fix is to format both values explicitly with CultureInfo.InvariantCulture, which needs the System.Globalization using. I prefer that to forcing the thread culture globally, because a global switch would change how the UI formats dates and numbers.

Other numeric fields in this statement are not affected: CostCenterID goes through C.Int and has no decimal point, and LocationAccuracy is quoted as a string. The same pattern exists in the reimbursement and leave code: ClaimedAmount, SanAmount, detail amount, sanctioned, TotalDays, totalhours and the balance deduction. Those need the same treatment so the fix is consistent. A test should run the insert under a comma-decimal culture with fractional coordinates and check that the stored latitude and longitude match exactly. Negative values should be included in that check.